Level loading can stall or report wrong progress. The character-select wait loop never rechecks whether the select window's component has appeared, so it can spin forever. The first texture step isn't counted at start. Pet loading clears the wrong progress bit depending on call count. Loading should finish reliably.

In the character-select branch of the loading coroutine, selectChar is fetched once and then a loop yields while it is null, but nothing reassigns it inside the loop. If the component is not ready on the first frame, the coroutine hangs and the loading screen never ends. I re-fetch it from Singleton<sdUICharacter>.Instance.selectRoleWnd on every pass so the loop can end once SelectChar exists. During startup, after m_bStart is set and InitWeight(leveltype) runs, the first texture completion is probably never signalled, so I call OnNextTextureLoadFinish() right there. That call sits before the progress bar is reset to zero, so the reset still wins visually.

The pet callback increments m_petCount and clears bit m_petCount % 32. The first pet clears bit 1, and later pets clear unrelated bits except on calls where m_petCount % 32 is 8, such as the eighth, which clear bit 8. The pet bit is bit 8 (value 256). So I clear exactly that bit with uint.MaxValue - 256 regardless of count. Calling it more than once is then harmless. A test should check that any number of pet callbacks leaves the other flag bits unchanged, and that the wait loop exits when the component appears a few frames late.